Bound views of shared entities drift out of sync. After Undo or Refresh, only one empty-name property notification is sent, and some listeners ignore that, so they keep showing stale values. After a save, LastUpdate is not announced for most entities. On shared settings, where several wrappers each keep their own edits until saving, one wrapper's unsaved edit is reported to the others at once, and they take it for another user's change. Listeners should hear about values that are saved, refreshed or undone, not about pending edits.

Today SetValue writes the new value into _row and then raises PropertyChanged for the property and for WasModified. RejectChanges and the refresh that reads the row again both raise only OnPropertyChanged(String.Empty). AcceptChanges announces WasModified only. TimeZone has its own override that raises LastUpdate after calling the base, so that announcement exists in one subclass only. A listener that reacts to specific names misses refreshes and undos. An object like AppSettings, shared by wrappers with their own pending edits, tells every wrapper about a value that is not yet saved.

The plan is to move the LastUpdate notification into the base AcceptChanges and drop it from TimeZone. I also add an overridable flag, on by default, that AppSettings turns off. When it is off, SetValue still writes the row but stays silent, and the value is announced later through save, refresh or undo. I prefer this to having each wrapper filter the events, because only the shared object knows whether a value is pending. For undo and refresh, a helper raises the empty name and then each property by name. It skips indexed properties and collection types, but keeps String even though String is IEnumerable. Raising every property by reflection is heavy-handed, but these events are rare and it spares each subclass its own list. PanelCommunication's RaiseAll probably wants the same per-name pass.

Edge cases: with the flag off, WasModified is also not raised on a set. That is probably fine, since each wrapper tracks its own modified state, but it needs a look. Tests should pin down that LastUpdate after Save equals the stored last_update. They should check that Undo restores a refused value and clears errors. They should also check that a set on AppSettings raises nothing until a save or refresh.